In the MS Office section of the toolbox, the loop that builds each app's securebookmarks.plist path copies the container name into a local variable that only repeats the loop item. This makes the path harder to read. Clean it up without changing which file is looked up.

For each entry in result_MSOffice_App, the loop sets full_string to the same item and then builds internal_path. That path is extract_path plus MSOffice_path, the container name, Data\Library\Preferences, the name again, and ".securebookmarks.plist". The comment above it already says the file name repeats the container name. A second variable suggests the two parts might differ when they never do. I will drop full_string and use result_MSOffice_App_item in both places, and keep the comment, since it explains why the name appears twice.

This is the same kind of tidying as in the sibling modules, where needless copies and conversions are removed. The built path is the same string as before, so the FileInfo existence check and everything after it behave the same. A test should use a container such as com.microsoft.Word and confirm that the resolved path still ends in com.microsoft.Word.securebookmarks.plist under that container's Preferences folder.